The test scene setup fills the "other games" promo list with made-up titles ("Zombie Run", "Sky Racer") that look like real products. It should use clearly generic placeholder names, links and sprite names, so no one mistakes test fixtures for actual games being promoted.

Right now the scene builder in `Scenes` gives `menu.m_OtherGames` two `OtherGamesButtonObj` entries with plausible-sounding titles, slug-style links under games.example, and sprites named "ZombieRun" and "SkyRacer". They are only fixtures, but because they read like real titles they could be taken for actual cross-promotions. I'll switch them to "Other Game 1" and "Other Game 2". The links follow the same pattern with matching slugs, and the sprites become "OtherGame1" and "OtherGame2". I'm keeping two entries and the same structure, so any code that picks one at random still has the same choices.

The only dependency I know of is the `PlayerTests` assertion. It checks that the pause menu's `m_OtherGameNameField.text` is one of the configured names, so its expected array has to change to the new names at the same time. Other tests or assets might refer to the old sprite names or links, so I should search for them before finishing.